The time-span analysis form and several other DorveVio forms import DevExpress namespaces they never use, such as the chart designer, native and printing namespaces. The code should carry only the imports it needs, so that dependencies stay clear and easier to reduce later.

The frmTimeSpanAnalysis form imports DevExpress.XtraCharts.Native, DevExpress.XtraCharts.Designer and DevExpress.XtraCharts.Printing, and I believe nothing in the form uses a type from any of them. They are probably leftovers, maybe added by the IDE or left behind by code that was later deleted. Removing them changes no behaviour. The one risk is a type that only resolves through one of these namespaces. Before I take each one out, I check the form's code for any use of it. Then I rebuild, and the compiler tells me if anything was still relying on them.

The same cleanup is worth doing in the other forms that carry unused Designer, Native, Printing, Filtering or PivotGrid imports, so the project becomes consistent. A test only needs to confirm that the solution still builds and that the form opens and draws its charts as before.